The database helper that runs insert, update and next-id requests writes table names, column names and the update condition directly into the SQL text. A key value that contains a single quote breaks the update, and a malformed table or column name only fails deep inside PostgreSQL with an unclear error. Update conditions, usually simple `column = 'value' and ...` pairs, should be sent to the database as values. Table and column names, including `schema.table`, should be checked before use, and a bad name should be rejected with a clear message.

Right now case 1 builds `INSERT INTO {table} (...)` from `items.Select(i => i.name)` and binds only the values as `@p0..@pn`. Case 2 builds `UPDATE {table} SET name = @pn ... WHERE {condition}` and pastes the caller's `condition` string in verbatim. `NextId` does the same with `item.name`, `table` and the grouping columns. Values are parameterised everywhere except the update's WHERE clause. Identifiers are never checked. So anything odd in a name or in the condition becomes part of the statement text.

For identifiers I want one small check that accepts a plain name or a single `schema.name`, because the helper is used with tables like `balance.integracion`. Anything else throws an `ArgumentException` that names the offending value. Quoting identifiers with double quotes is the obvious alternative, but it would make PostgreSQL case-sensitive. That could break callers that pass upper-case column names like `ID_INTEGRACION` against lower-case columns, so rejecting is the better fit. The check has to cover every place a name reaches SQL: the INSERT table and columns, the UPDATE table, the SET columns and the condition columns, and the MAX column, table and WHERE columns in `NextId`.

For the condition, I split on `and` ignoring case. I match each part as `word = optional-quoted value`, turn doubled quotes back into single quotes, and add the pairs as extra `ItemPetition` parameters numbered after `items.Count` so they don't collide with the SET parameters. Edge cases: a null or empty condition gives an empty column name, which now fails the name check instead of producing `WHERE ` with nothing after it. Conditions using `<`, `IN`, or a quoted value that itself contains the word `and` won't parse correctly, and the bad part surfaces as an invalid-name error, while an `or` is simply swallowed into the value. Every parsed value is a string, so whether `Command` binds it in a way PostgreSQL accepts against numeric key columns still needs a look.

Tests should pin down three things. An update whose key value contains a quote touches exactly the intended row. A `schema.table` name still works for insert, update and next-id. An invalid table or column name is refused. The existing inserts with computed next ids in the balance tests should keep producing the same numbering.